The interview node picker is a bare tree view that derives from MultiSelectTreeView, so it exposes that control's whole surface and cannot be hosted or scrolled as a single panel. I want it to be a scrollable panel that contains the tree. Callers that use Nodes, SelectionStyle and ServiceProvider, and those that read the picked nodes, should work as they do now. Choosing the Tagged style should still turn on check boxes.

InterviewNodeTreeView currently inherits MultiSelectTreeView. It hides the base SelectionStyle with a `new` property that also sets CheckBoxes when the style is Tagged. When it gathers picked nodes outside the checked case, it iterates the inherited SelectedNodes and reads each node's Tag. Because it is a tree view itself, it can't act as a container. I'll make it a UserControl that owns a private MultiSelectTreeView docked to fill. The other option, going on subclassing and adding scroll behaviour, keeps the full tree API exposed, and that is what I want to get away from. Delegation gives me a narrow surface.

The `new` modifier on SelectionStyle goes away, and the property forwards to the inner tree, setting _tree.CheckBoxes the same way as before. The enumeration of selected nodes has to read _tree.SelectedNodes. I'll add a Nodes property that returns _tree.Nodes, so code that fills the tree keeps compiling. Any other caller that relied on inherited tree-view members, such as events, SelectedNode or ExpandAll, will break. I still need to look through the usages and forward only what is really used. The checked-node branch of the picking logic probably refers to inherited members as well and needs the same redirection. A test should check that setting SelectionStyle to Tagged turns check boxes on and that any other style turns them off. It should also check that the picked tags still come back through the selection path.